In network battles, a received message can overwrite an opponent card at a given index even when that card must stay as it is, and there is no way to mark such cards as protected. Separately, the battle manager does not react to the connection state of either side. When the local player drops, the disconnection timers (show the panel, then lose) never start or stop. When the opponent drops or comes back, the opponent disconnect panel never changes. Both ends should be followed, and protected cards should not be replaced.

NetworkBattleManagerBase already holds IsShowDisconnectPanel and IsShowOpponentDisconnectPanel, plus several checkers: disconnectToDispChecker, disconnectToLoseChecker and opponentRecoveryToDispChecker. Nothing in this partial ties those flags and checkers to the real-time agent's status events, so they are probably driven only from elsewhere or not at all. ReplaceReceivedCard looks up the enemy's hand, deck and in-play cards by index and swaps in the received card whenever the ids differ. It has no way to ask whether that particular card is off-limits.

For replacement, I want a list on the manager of card id and index pairs that must not be replaced, typed with ReplaceReceivedCard.CardIdAndIndex so both sides use one shape. I also want a public IsReplaceableCard(cardId, index) that ReplaceReceivedCard calls early and returns null on. Putting the check on the manager, rather than handing the list to each ReplaceReceivedCard, keeps one owner that whoever fills the list can use. The match must be on both id and index, so a different card landing at a protected index is still replaced. I also need a protected registerSelectTypeSkillIndexList for the select skills recorded for the card being played. Nothing here reads it yet; its users still need a look.

For connection, I subscribe to OpponentNetworkStatus and PlayerNetworkStatus on Wizard.ToolboxGame.RealTimeNetworkAgent, returning early if the agent is null. OnDisconnect and OnOffLine both count as disconnected. Each handler is removed before it is added, so calling the setup more than once does not stack handlers. When the opponent is alive, the panel flag clears and the opponent recovery checker stops. When the opponent disconnects, the flag is set. Both opponent callbacks are virtual so battle kinds can extend them. When the player disconnects, the display and lose checkers start, but only if they exist, are not already checking, and the battle has not ended. The "not already checking" guard matters because OnDisconnect and OnOffLine can both fire, and restarting would reset the countdown. When the player is alive, both checkers stop.

Other files need small adjustments. BattleManagerBase gets a protected _phase accessor over _currentPhase for the battle kinds. A stray using of Wizard.Battle.UI.Control, which nothing uses, gets commented out. Where SettingOpponentAliveEvent is called, and whether handlers are ever removed at battle end, still needs checking.

Tests should pin several things down. IsReplaceableCard returns false only for an exact id and index match, and ReplaceReceivedCard then returns null. A player disconnect followed by an offline event starts each checker once. Alive stops all of them. Nothing starts once IsNetworkBattleEnd is true. Calling the setup twice fires each callback once.